The banner ad collapses to zero size the first time the revive or game-over screen opens. Separately, reopening the teach panel and closing it quickly can leave the game frozen at time scale zero. Both screens should keep a visible banner, and closing teach should always resume play.

In View_revive and View_over the listener hookup and, in View_revive, the banner geometry (t_bWidth from Screen.width and the related fields) are set in Start. OnEnable runs before Start on the first activation, so the banner call there probably sees zeroed fields and sends a SetBannerConfig ending in " 0 0 0 0". Moving that setup to Awake makes it run before the first enable. I'll check View_over's banner path too. View_teach pauses through a delayed "timeStop" invoke, while OnDisable only resets Time.timeScale to 1. If the panel closes before the invoke fires, the pending call freezes the game afterwards. Cancelling that invoke in OnDisable fixes this at its source, which is simpler than re-checking activity inside timeStop.

In the revive test I want to assert that the last SetBannerConfig sent to Together.TGSDK.Sent is not all zeros, both while View_revive is open and after View_over opens. In the teach test, after the existing close I'll call View_teach.Instance.SetTeach(0), click bt_teach again, wait 0.3 so any stray invoke would have fired, and assert that the time scale is still 1.